UI tests hang when a test step, run from a handler on a window, opens another modal window such as a message box or a second dialog. Nothing answers that inner window, so the step never returns and the test stalls. The upcoming WelveTix tests depend on this: their step clicks Continue on the machine form, and that can raise prompts that the queued answers and handlers must deal with. Windows opened from inside a handler should be answered the same way as top-level ones, and a test that stalls fails no one cleanly.

Today the static constructor of `UI` creates one `System.Windows.Forms.Timer` on the UI thread with a 100 ms interval, and every tick calls `Answer_Modal_Windows`. That method walks `Application.OpenForms`, skips disposed or hidden forms, and offers each form to the registered `handlers`, removing a handler once it returns true. The problem is that a WinForms timer does not tick again while its own Tick handler is still running. A handler that clicks a button runs inside that tick. If the click opens a modal message box, its nested message loop gets no ticks from the only watcher, so nothing answers the box and the handler never returns.

Making the single timer re-entrant is not something I can rely on, so I plan to give each handler call its own watcher. I will pull the timer setup into a small helper that creates, starts and returns a timer. The static constructor uses it for the root watcher and drops the old `watcher` field; a started timer is probably kept alive by the framework. Around each handler call in `Answer_Modal_Windows` I start a nested watcher and dispose it in a `finally`, so an exception that fails the test does not leave a timer behind.

The nested watcher sees the same open forms, including the one whose handler is still running. It must not offer that form to the handlers again, or the remaining handlers could run re-entrantly on a half-driven window. So I will track the forms that are being handled in a set, skip them in the visibility check, and remove them in the same `finally`. A test should pin this down: a handler that clicks a button which opens a message box gets that box answered from `answers`, and then returns.